An upgraded card in hand still shows its base description, so its percentage numbers, with the real values filled in for the holder, come from the non-upgraded text. Upgraded cards should show their upgraded intro, both with and without the numbers filled in. Separately, a range string that is not a number must not wipe out the fallback range value.

ShowSpecificNum always reads theCard.CardIntro. That holds for the plain early exit when enable is false, for both regex scans (the digits before "%" and the two word characters after it), and for the starting text that the computed values are inserted into. It never checks theCard.bUpdated, so an upgraded 影袭 shows its base percentages. I will pick the intro once at the top, UpdatedIntro when bUpdated is set and CardIntro otherwise, and use that one string everywhere. Picking it per use site would risk the scans and the insertion drifting onto different texts. A test should check that an upgraded card's CardInfo.text starts with the upgraded figure and its filled-in value.

The range getter has a quieter bug. int.TryParse(RangeType, out number) writes into the same variable the method returns as its fallback. When the parse fails, TryParse sets number to 0, so the final return number gives 0 and not whatever number held before. Parsing into a new local, range, leaves the fallback alone.